Accounting reports (NO_BUHOTCH) brought in through the group import can't be sent from the drafts the way a report from the single import can. When sent from the draft's details, they should be packed as a declaration and reach the operator's message service. The content should be the same as what was imported. Today they are treated as a separate kind of attachment, so the usual sending path doesn't handle them.

In the attachment enum, `Tax` is its own value, 169, so a report that the group import saves under that type is not a `DeclarationXml`. The sending path probably looks for the declaration XML to pack as the package's main document, so a group-imported accounting report is skipped. A new sending branch for `Tax` would work, but the enum itself says what the report is: the same report in XML format. So I make `Tax` an alias of `DeclarationXml`, with a comment saying so. I still need to check that nothing stores or compares the raw number 169. Existing rows saved with 169 would no longer map to `Tax`.

For the test, the draft-details test already builds the connection, sends, and unwraps the package with the tax office key, but it only uses that inline. I split that part into an internal static `SendFromDetails` that returns the package. The signature check stays in the original test. The new test imports an accounting report (KND 0710099) through the group map and runs the import activity. It then sends from details and checks that the main document in the package description has exactly the bytes of the imported content.